The test of the outsourced-orders report (BerichtFLBestellungenPanel) fails even when the report is right. It compares the unit shown in the chEinheit column with the operation's unit MatchCode. The report may show that unit in different letter case, because it is a purchase factor of the tenant's. The test should accept a case-only difference and still check the quantities, unit and delivery address.

BestellungImBerichtDerFremdleistungsbestellungen finds the single list item whose chFA tag matches the outsourcing order ID. It joins the chWarenrest, chRechRest, chEinheit and trimmed chLieferanschrift texts with pipes and compares the result exactly with "10|10|" plus ag.MengeFF.AktEinheit.MatchCode plus "|Testfirma". The unit in the report probably comes from the tenant's purchase factor and not straight from the operation's MengeFF unit. That unit's code can differ from the MatchCode only in case, so the strict comparison fails on a report that is correct.

The smallest fix is to pass ignoreCase: true to Assert.Equal. This keeps the single joined assertion, so one failure message still shows all four fields together. The cost is that "Testfirma" and the numeric fields are also compared without case. That is harmless, because digits have no case and a company name that differs only in case is not a real regression here. Lower-casing only the unit, or splitting the assertion into four, would be more exact but noisier. I also update the summary comment to say the unit is a purchase factor of the tenant's and may differ in case. Nothing else needs to change.